The sidebar view cannot be built right now. Its parameterless constructor is declared in two partial files. One runs the converter setup and the light/dark background logic. The other initializes the component and optionally wires up the view model. I want a single constructor that does all of it: converters registered before the XAML loads, the view model hookup as before, and a sidebar background that starts right and follows theme switches. Dark uses #050505 and light uses #f7f7f9.

Both partial files of SidebarView declare a parameterless constructor, which the compiler rejects. The one in the helper partial calls AddConverterResources before InitializeComponent. It resolves IThemeService from App.Services and paints SidebarHost.Background from IsDarkTheme, and again on each ActiveThemeChanged. The other constructor only calls InitializeComponent and then, inside a try, attaches the optional view model. I'm folding the theme logic into that main constructor and deleting the duplicate, leaving AddConverterResources where it is. The call order has to stay the same, because the XAML resolves converter keys by name while it loads. I'm also painting the UserControl's own Background instead of going through the SidebarHost name. That way the colour doesn't depend on a named element, which probably isn't declared in the current markup. That still needs a check.

IThemeService and ThemeService are new, so ThemeService also has to be registered in App.Services. GetRequiredService will throw if it isn't, which is stricter than the view model lookup that is allowed to be missing. ThemeService raises ActiveThemeChanged only when the effective dark state actually flips, and it reads IsDarkTheme live, so the initial paint matches the manager. The subscription is never removed; the existing comment says the service keeps the view alive, and that lifetime issue stays open. A test should check that the view starts with #050505 in dark and #f7f7f9 in light, and that raising ActiveThemeChanged switches the brush.